While dragging in the comic editor, the drop feedback keeps stale targets. The drop entity stays on whatever was last hovered, and the drop container is not always cleared. The caret line should also overshoot the mesh evenly at both edges. Drop targets should always match what is under the cursor.

The caret line's V is computed as (j/N − 0.05) × 1.1. That spans −0.055 to 1.045 instead of the −0.05 to 1.05 the comment promises, so the overshoot is lopsided. Scaling first and then subtracting, j/N × 1.1 − 0.05, gives exactly the intended range. In the adorner update, DropEntity is assigned only inside the entityAt != null branch, and the comment in the else branch admits it is never reset. Once the cursor leaves an entity, the old one persists and a later drop could replace the wrong thing. DropContainer has a similar hole: it is set when the inner condition holds, but nothing clears it when that condition fails inside the outer branch.

I'll clear DropContainer in that missing else, and assign DropEntity = entityAt unconditionally before the visual block, so null naturally clears it. Text and visibility handling stays as it is. A test should hover an entity, move to empty space, and assert that both DropEntity and DropContainer are null. It should also check the caret's V endpoints at j = 0 and j = N.